The opening and loading camera tracks describe their camera moves and first banner with names that do not match the camera-movement kinds and banner styles the rest of the game now uses. The other tracks, such as the stage and arena intros, have the same mismatch, each in its own vocabulary. The fixed-point pan and zoom in the opening also read their target from match fields whose meaning is unclear. I want these two tracks to use the same movement kinds and banner style as the other tracks, and to aim at the match's currently selected effect entry. Timings, settings and banner text must stay exactly as they are, so the intros keep their pacing.

OpeningScreen and LoadingScreen each build two timelines in their constructors. CameraSteps is a list of CameraMover entries, and DrawSteps is a list of Banner entries. The opening uses SpawnKind.Hold, PanToPoint, ZoomOnPoint and ShowAll. The loading screen uses Pan and Sweep with SettingPair values. Both start with a Banner in BannerStyle.Picture that carries a preloaded texture. The two fixed-point steps in the opening take their target from GameSession.Match.h[GameSession.Match.h.oh].Position. These names match neither the other tracks nor the Abronium types that CameraMover and Banner are meant to work with. The other tracks used equally unrelated names, such as enemy kinds in the stage screens and Rotate/Translate values in ArenaMap, so the camera vocabulary has clearly drifted apart file by file.

The fix is to move every track onto one set of camera kinds, the position-based ones: PositionToDynamic, PositionToDynamicChaser, PositionDynamicChaser, PositionToFixed and PositionFixed. I map each old value by its role, following the same pattern the stage and arena tracks get. Static holds and the show-everything step become PositionToDynamic. The SettingPair-driven pans become PositionDynamicChaser. The sweep that starts a chase becomes PositionToDynamicChaser. In the opening, the pan to a point becomes PositionToFixed and the zoom on a point becomes PositionFixed. Both keep their explicit position argument and their extra 0f parameter. The first picture banner in both tracks switches to BannerStyle.Race, as the other tracks' first banner does. I also need to add `using Abronium;` so the new names resolve next to AbroniumData.

I considered keeping the old names as aliases in the enum so that each track compiles unchanged. That would leave several vocabularies for the same behaviour. It would also hide which movement each step really performs, and the other tracks are being moved off their old names anyway. A single vocabulary is easier to read and check across all the scripts.

The target for the two fixed-point steps becomes GameSession.Match.effectPool[GameSession.Match.effectPool.selectedIndex].Position. The existing comment still applies: both steps capture the position as it is when the track is built, not when the step runs. The comment's words "pan" and "zoom" now describe PositionToFixed and PositionFixed, which is acceptable. One edge case still needs a look: if effectPool is empty, or selectedIndex is out of range at construction time, the indexer will probably throw. Whatever guarantees existed for the old h/oh pair need to be confirmed for effectPool. Because the value is a snapshot, later changes to the selection do not move the camera. That matches the old behaviour.

Everything else stays as written. The order and count of steps, each pair of float values, every SettingPair argument, the picture textures loaded through StringDecoder.GetString, and the banner durations and LocalizedStrings texts are all untouched. This keeps the timing of the camera and banner timelines aligned. In ArenaMap, the LocalizedStrings entries are now read as properties rather than called, as these two tracks already do. The remaining track files also have to be brought onto these names, and I should check whether any code switches on the old SpawnKind or BannerStyle values.

A test should build each track and check several things. The CameraSteps kinds should match the intended sequence. Durations and SettingPair values should be unchanged. The first DrawSteps entry should use BannerStyle.Race with the loaded texture. Both fixed-point steps in the opening should carry the position of the effectPool entry selected at construction, and should not change if the selection changes afterwards.